The grid list view in the template list screens no longer builds. Its call that fills triggered controls after a cell edit does not match the current method, its barcode-scan request code has no definition in this class, and it imports a template-controls namespace it does not use. I want it building again without changing behaviour, so cell edits still fill triggered controls and validate, and scanned barcodes still come back to the grid.

When a cell's text changes, the grid finds the matching TemplateEditText by TextChangedEventHandlerIndex. It calls tForm.PopulateTriggeredControls(templateEditText, editText.Text, false, true), then runs ValidateControl and shows any feedback. PopulateTriggeredControls now takes a fifth argument. This caller probably has nothing meaningful for it, so I pass null and keep the other four as they are. I won't overload the method or default the parameter for this one caller, since that would change the form's API for everyone. The grid also probably refers to its barcode request by a name that isn't defined here. I add a small private enum, Request, with Barcode set to IntConstants.TEST_BARCODE_CODE, the same value the other forms use for the scan, so start and result handling agree. Nesting it in this class stops it clashing with the similar request-code types other screens declare. The TemplateControls using goes because nothing here needs it.

I still need to check that the rest of the file refers to Request.Barcode wherever it starts the scan and checks the result, and that null is really acceptable to PopulateTriggeredControls. A test should confirm two things. First, editing a cell still fills triggered controls and shows validation feedback. Second, a scan started from the grid returns with request code TEST_BARCODE_CODE and is handled.